The chest slot UI converts TokenRefresh from hours to seconds with a bare 3600. The same literal is scattered across several UI and chat files. We want one shared, named seconds-per-hour value used everywhere, so the conversion reads clearly and stays consistent without any change in behavior.

In this slot class, _config.Product.TokenRefresh is in hours. The locked state builds a TimeSpan from TokenRefresh * 3600 to show the full unlock time. The unlocking progress bar casts the same product to int as the duration, then fills to 1 minus timeLeft over duration. The 3600 is a magic number, and other files repeat it: the chest detail popup, the chest unlock-time scaling, and the donation-frequency check in ChatManager. I'm switching each to the SECONDS_IN_HOUR entry in the existing TimeConstants holder. That beats a private local constant per class, which would still leave copies to drift apart.

Behavior must stay the same. The constant has to equal 3600, and its type must keep the multiplication as it is today. If it came out integral where it was floating, or the reverse, the int cast in the progress duration could round differently. ChatManager reaches the holder through ConstantsManager rather than Constants, so that naming needs a look to confirm it's the same value. A test should check that a TokenRefresh of 2 still gives a 7200-second span. It should also check that the progress for 1800 seconds left out of 7200 is still 0.75.